In the boost inventory menu, the ghost's look (gender and skin color) is taken from the player's own leaderboard record in SinglePractice, not in SpecialCompetition. SpecialCompetition ghosts belong to the player's own account. They should wear the player's avatar, and SinglePractice should not.

In Menu_ChooseBoostInventory, the branch after the multiplayer case builds the ghost's appearance from the player's personal leaderboard entry for the current level. It looks that entry up with levelKey from the current theme and level. If no entry exists, the ghost keeps the defaults: gender true, white skin, empty slots. That branch runs for SinglePlayer and SinglePractice. The project is moving SpecialCompetition to be the other mode where the ghost is the player's own. GhostManager now uses the player's own account for SinglePlayer and SpecialCompetition, and ChallengeStateIntro and ChallengeStateOutro gate their single-player behavior on the same pair. This menu has to agree with them, or a SpecialCompetition ghost would be drawn with the wrong avatar.

The smallest fix is to replace SinglePractice with SpecialCompetition in the condition. I don't want to add a third mode alongside it, because SinglePractice no longer belongs in the own-account group elsewhere. Any other checks in the project that still group SinglePractice with SinglePlayer also need a look. A test should cover three cases: SpecialCompetition picks up the stored gender and skin color, SpecialCompetition with no entry falls back to the defaults, and SinglePractice no longer takes the personal-entry path.